In Outlook 2010 and later, the add-in's static Instance does not return the object Outlook actually loaded. It builds a second Addin2010 on first access, and that copy's ribbon stays null unless Ribbon_Load happens to be called on it. Anything that reaches the add-in through Instance, such as ribbon refreshes, therefore talks to an object that is not the live one. The 2010 class also lacks its load-time and form-region-show callbacks. I want Instance to be the object Outlook created, and the add-in to start only on Outlook 2010 or newer.

Right now Instance lazily creates a fresh Addin2010 when _instance is null. Outlook, though, constructs its own Addin2010 and calls the interface methods on that object. The two objects diverge: the ribbon, the inspectors hookup and the rest of the state live on Outlook's object, while callers going through Instance get an empty twin. The comment on the getter already admits that its ribbon stays null until Ribbon_Load is called on it. The class also has no OnConnection for IDTExtensibility2 and no BeforeFormRegionShow for IFormRegionStartup, so the load path and the form-region path are incomplete.

I will fix this at the point where Outlook hands me the object. OnConnection will assign _instance = this, and the getter will only return _instance. I could keep the lazy creation as a fallback, but that would quietly bring back the wrong-object bug. Getting null before connection is more honest.

OnConnection follows the same shape as the 2007 add-in. It returns early if OutlookAddin.CheckAddinStarted() is already true. It then enables visual styles and stores the application and the AddInInst. It does the real startup only when the major version parses and is 14 or greater: the tracer log, the NewInspector hook, VerifyAccounts, AddinSettings.Initialize and OutlookAddin.Instance.Startup. Any exception goes to ProcessException.DoProcess, so nothing escapes to Outlook.

There are some edge cases. A version string that does not parse skips startup silently. An early return when the add-in has already started leaves _instance as whatever it was before. Callers that touch Instance before OnConnection now get null, so those call sites need a look. BeforeFormRegionShow only records the region, because that region just carries the "filed" icon and layout. The Impact.FolderStorageType alias looks unneeded, and I will confirm nothing in the file still relies on it.

Tests should check three things. After OnConnection, Instance is the connected object. Outlook 12 does not start, while 14 does. A throwing startup is contained.